The upgrade tutorial needs a second step that points new players at the coin store. Dismissing that step should open the coin shop straight away, so players learn where coins come from without looking for it. The tests should follow the new flow.

Today the upgrade tutorial is a single step. One press of UpgradeManager.HideUpgradeTutorial closes it. The test that buys a cat upgrade then has to press UpgradeManager.ShowInApps itself before clicking Button0_2. The wanted flow adds a coin-store step after the first one. It uses the same hide call, and finishing it opens InAppsMenu. The tutorial code in UpgradeManager probably needs a step counter, so the first hide moves on and the second hide closes the tutorial and shows the shop. I want to reuse HideUpgradeTutorial rather than add a new button method, because the existing UI wiring and the test helpers already press it.

The score-and-upgrade scene tests need updating. After the first hide, the tutorial stays shown. After a further 2.1-second wait and a second hide, it is hidden and InAppsMenu is shown. Pressing HideInApps then returns to the upgrade panel, and UpgradeSceneVisits must still read 2. In the purchase test the explicit ShowInApps press goes away, because the second hide now opens the shop. The Button0_2 click and BuyUpgrade then still have to yield "Gattington" in nameLabel.